Key codes for directions and number keys are spread across several classes. The XNA input layer reports them through `Button`, and the menu code compares against `Canvas`. Reading the input path therefore means checking that these parallel sets of constants agree with what `Movie.keyDown`/`keyUp` actually receive. I want the XNA keyboard, gamepad, virtual-button and thumbstick mapping to express every direction and number-key code in terms of `Movie`, the class that consumes them. There should be one authoritative set of values, and existing key behaviour must stay exactly as it is.

Today this platform layer converts XNA input into the engine's integer key codes. The keyboard mapping returns `Button.UP`, `Button.LEFT`, `Button.RIGHT` and `Button.DOWN` for the arrow keys, and `Button.NUM0` through `Button.NUM9` for both the digit row and the numpad. The virtual-button and gamepad D-pad mappings return the same four `Button` direction codes. The reverse mapping checks whether `k` already equals one of those directions, or 8, 15 or 17, and returns it unchanged before the raw `Keys` switch can reinterpret it. The thumbstick handlers index `keymap_generic` with the `Button` constants and pass them to `movie.keyDown` and `movie.keyUp`.

The trouble is that every one of these values ends up at `Movie`, yet it is spelled through a different class. Elsewhere the menu switch uses `Canvas.LEFT`, `Canvas.UP` and similar constants for the same purpose. `Movie` already holds the shoulder and trigger codes this file returns as bare numbers: `SHOULDER_LEFT` is 18 and `TRIGGER_RIGHT` is 17. So `Movie` is the natural single owner. I'll reference `Movie.UP`, `Movie.DOWN`, `Movie.LEFT` and `Movie.RIGHT` for directions, and `Movie.KEY_NUM0` to `Movie.KEY_NUM9` for digits. On the `Movie` side I'm adding `KEY_UP`, `KEY_DOWN`, `KEY_LEFT` and `KEY_RIGHT` as aliases of the plain direction names. That way callers that think in `KEY_` terms get the same values. Another class gains `X` and `Y` loc[] indexes that forward to `Movie.X` and `Movie.Y`.

I could keep `Button` and make its members forward to `Movie`. That would leave two names for every code and keep the drift risk. Swapping the references at each use site is mechanical and leaves the logic untouched. It also makes the dependency on `Movie` explicit in the file that feeds it. Bare literals like 8, 12, 18 and 82 stay as they are. Converting them is a separate cleanup, and changing them here would widen the review.

The part that needs care is value equality. This change is only safe if each `Movie` constant has the same integer as the `Button` constant it replaces. I still need to confirm that, especially for the `KEY_NUM` digits. The reverse mapping depends on it. Directions pass through before the switch, whose cases include `(int) Keys.Up` and the d-pad digits 50, 52, 54, 56 and 53. If a `Movie` direction value collided with one of those differently from before, a key would be remapped. The `keymap_generic` array also has to be large enough for whatever index `Movie.LEFT` and the others carry. The thumbstick release logic should keep its behaviour. Left or right is released only while `thumbstick_keydown_h` is set, and up or down only while `thumbstick_keydown_v` is set. So a key held on the real D-pad isn't cleared by the stick returning to centre.

Beyond this file, the menu code moves from `Canvas` to `Movie` in the same way, covering `FIRE`, `GAME_A`, the autorepeat paths, the hotspots and the swipe handling. Any other references to `Button` or `Canvas` direction and digit constants probably need the same treatment, and a project-wide search should confirm nothing is left mixing the two. Whether `Button` itself can then go is worth a look, but it isn't required here.

A test should pin the mapping tables to the codes `Movie` receives. Arrow keys, D-pad buttons and virtual directions should yield `Movie.UP`, `Movie.DOWN`, `Movie.LEFT` and `Movie.RIGHT`. `Keys.D5` and `Keys.NumPad5` should both yield `Movie.KEY_NUM5`. The reverse mapping should return every direction code and 8, 15 and 17 unchanged. Pushing the thumbstick past the threshold, then across, then back to centre should produce matching `keyDown`/`keyUp` pairs with no stuck entries in `keymap_generic`.